When a piloted drone is recalled and ends, the pilot's flight HUD stays on screen even though no drone is flying. The pilot view should go away cleanly when the drone is gone, the same way it does when piloting is ended normally.

Each frame, when the bay has no drone, the update checks `piloted != null` before calling EndPiloting. `piloted` is a Unity object, so once the drone has been destroyed, Unity's overloaded equality makes that check false. EndPiloting is skipped, and the chase camera, cockpit HUD and aim reticle are never put back. Inside EndPiloting, `piloted = null` sits in the inner block that releases the pilot request. That block is probably guarded by a live-object check, so a destroyed drone would also leave a dangling reference. I could hook teardown onto the drone's own destruction instead. The per-frame path already exists, though, so I'll make the guard use ReferenceEquals, which still sees the stale reference. I'll also clear `piloted` unconditionally after that inner block. That way EndPiloting runs exactly once and doesn't fire again on later frames.

In the recall test, I'll assert that the "VoidDrones_PilotHud" object exists right after launch while the drone is piloted. I'll also assert that the object is gone once the recall delay has passed and the drone is null.